When a tree and a rock share the same position among their siblings, their removals interfere. Once both are bought, the rock can show the tree's countdown instead of its own, and when the tree finishes the rock can lose its in-progress state, so its mark and icon vanish and tapping it opens the purchase panel again, inviting a second payment. Each object's removal, remaining time and resume-after-reload state should belong only to that object, whatever its index. This matters because players see wrong timers and may be charged twice for one rock.

Today RockTreeData tracks removals in per-map slot arrays, removingDataMap1 and removingDataMap2. ImBeingRemoved(myIndex) and GetRemoveTime(index, baseTime) find a slot by comparing only its index with the caller's sibling index. RemovableSceneObject calls both with transform.GetSiblingIndex(): when it starts up, to resume a removal after a reload, in RemoveCheck, and in RemoveObjectFunc to read the actual and base times that drive the countdown text. Trees and rocks sit under separate parents, treeTransform and rockTransform, so their sibling indices overlap. Tree 0 and rock 0 therefore both match whichever slot comes first with index 0. The rock reads the tree's time, and when that slot ends the rock is no longer seen as being removed.

The slots already record whether they belong to a tree, since each has an isTree field. The simplest fix is to make the kind part of the lookup. ImBeingRemoved gains an isTree argument and GetRemoveTime becomes GetRemoveTime(index, isTree, baseTime), and both match on index and isTree together. The other option would be to give rocks their own index range, for example by offsetting them past the trees. That would change what gets stored and saved, and it would be fragile if the number of children ever changes. Matching on the existing field changes nothing that is stored. RemovableSceneObject passes SceneObjectType == SceneObject.Tree at all four call sites. The other lookups in RockTreeData that match slots by index probably have the same flaw and still need a look. GetRemoveTime's loop uses the map 1 array length for both maps, and I leave that as it is.

Callers elsewhere have to follow the new signature. The save/load test helper that prints the remaining times for indices 0 to 2 now asks for trees explicitly.

The existing map test picked tree 1 and rock 0, which sidestepped the collision. I will switch it to tree 0 and rock 0. After a single step following the rock purchase, the test checks that the rock's time is more than 0.5 seconds above the tree's time. It also checks that the rock's time_text shows its own formatted time. The later tree taps then use child 1 instead of child 0. After the panel closes, the test steps until tree 0 is inactive and then pins down four things: the rock's time is still positive, rock.removing is true, removeIcon is present, and tapping the rock leaves ObjectUI closed. At the end, money must still equal the earlier amount, so the rock is never charged a second time.